The receivables dialog (得意先債権情報) opened from sales input shows a 売掛金残高 that ignores the customer's other slips dated between the last closing and the slip date. It should include every other slip of that customer up to and including the slip date on screen, and exclude slips dated after it. The dialog also needs the balance that excludes the slips being edited, kept separate from what is added later.

The sum over R11_URINYUKN joined to C06_DENKU filters on R.DEN_YMD > @P3 AND R.DEN_YMD <= @P4, using stYmd and ymd. These are plain string comparisons. The parameters are probably yyyyMMdd, while DEN_YMD is probably stored with slashes. In that case the comparison is lexical across mismatched formats: '/' sorts below the digits, so the range test goes wrong and slips inside the window are dropped. That fits the symptom. Reformatting the parameters would break the other queries that receive them, so I'll normalise the column side with REPLACE(R.DEN_YMD, '/', ''). It has to go on both bounds so the exclusive lower end and the inclusive upper end keep their meaning. The NOT clauses that drop the slips being edited (JogaiUriDataNo, JogaiNykDataNo) stay as they are.

Right after that sum is added into UrikkZan and MukeZan, and before the 受注残 section adds more, I'll copy both into new UrikkZan_Other and MukeZan_Other fields. That gives the dialog the balance from other slips only. These fields must be declared on the PO_Saiken type, and the dialog probably needs to read them for 売掛金残高; I still need to check that.

The test should use customer 4102 and read the shown balance for today and for tomorrow. It then saves a new slip dated tomorrow, 3 × 2,500 + 2 × 8,000 plus 10% tax, which is 25,850. Tomorrow's balance should rise by exactly that amount. Today's balance should stay unchanged, which pins down that slips after the slip date are excluded.